The Word add-in code is hard to read in several places. A local variable is misspelled ("registery"). The Word-version check has a cryptic name, Is1_5WordOrNewer, that does not say it means Word 2013 (version 15) or newer. Many lambdas and handlers use a meaningless single-letter parameter "h", even where it stands for a window, an id, a document or a web context. A couple of casts add nothing. I'd like these cleaned up so the names say what they hold and the version check reads clearly. Behaviour must not change at all, including logging and token masking.

Today TriggerDocumentHandler reads three custom document properties through WordUtil.GetCustomDocumentProperty: the base URL, the token and the empty marker. It passes a ComRegistry held in a local called `registery`. It logs each value, with the token masked as "***" whenever it is non-empty. After the trigger it removes whichever properties had values, and the outer finally calls ReleaseAll. OnTrigger returns straight away unless Globals.ThisAddIn.Is1_5WordOrNewer is true. It may reset the document via WordUtil.ResetDocument, then builds a DocumentAddIn, creates the task pane, activates Word and refreshes the ribbon bar through `((IAddIn)sidebarController).RibbonBar`. None of this is wrong. The names just make it harder to follow than it should be.

The version property's own doc comment says it is true for Word 15 (2013) and newer, read from Application.Version. A name like "1_5" suggests something like version 1.5, which is misleading. I'll rename it to IsWord2013OrNewer so callers read as intended. Because it is internal, every reference has to move with it. That means OnTrigger and its summary comment here, plus InitRibbonBar and InitMainBarButtons in the ribbon factory. I'll search the project for any remaining uses before building, since a missed one is a compile error rather than a silent bug.

The `registery` typo becomes `registry` in both methods. It is local in each, so the change is contained, but I have to catch every use. That includes the reads and the conditional removals in the first method, ResetDocument in OnTrigger, and both finally blocks. The lambdas that take `h` get names that match what they receive. It is `id` for RibbonIDSupported. It is `window` for RibbonIDByWindow, RibbonBarByWindow, VisibleFunc and PressedFunc. It is `newWebContext` for ChangeWebContext and `document` for application_DocumentOpen. The local `activateTaskPaneWin` reads better as `sidebarPane`, since it holds the task pane that carries the sidebar.

I also want to drop two casts. In OnTrigger, the cast to IAddIn before `.RibbonBar.Refresh()` only works as a plain call if the declared type of `sidebarController` exposes RibbonBar. If DocumentAddIn implements it explicitly on the interface, or the variable is typed as something narrower, the cast is required. I still need to check that declaration. The other is `(IRibbonExtensibility)null` passed to SafeAction.Call in ThisAddIn. Whether a bare `null` still compiles depends on how that call's type parameter is resolved, probably from the lambda's return type. I need to confirm it binds to the same overload with the same type and not to some other overload. If either cast turns out to matter, I keep it rather than change semantics.

The edge cases are about not disturbing behaviour. The debug and failure-message lambdas keep masking the token whenever it has a value and log null or empty as-is. The early returns on an empty base URL or token stay. Properties are still removed only when they had a value. ReleaseAll still runs in the outer finally even if a removal throws. The ribbon lambdas keep their logic: the group is visible only when a sidebar pane exists, and the checkbox is pressed only when that pane exists and is visible. Only the identifiers differ.

A test should pin down this unchanged behaviour, not the names. OnTrigger should do nothing when the version check is false. A document with base URL, token and empty marker should trigger and then lose all three properties. A document missing the base URL or token should return false without triggering. The logged token should never appear in clear text when it is non-empty. For the ribbon, VisibleFunc and PressedFunc should report false for a window without a sidebar pane. PressedFunc should follow the pane's visibility when one exists.